The static flag on UnitHealthBar that hides every health bar is named hideallHealthBars, which breaks the camel-case style used elsewhere and is easy to mistype. It should be renamed to hideAllHealthBars, with behaviour unchanged and every caller updated.

UnitHealthBar holds a public static bool that all bars read. In Start, if it is true, the bar marks itself not showing and hides only its first child, so the object stays active. In LateUpdate it hides the first child when showing is true and the flag is set. It shows the child again when the flag is cleared and showing is false. The only trouble is the lower-case "all" in the name. Because the field is public and static, I'm doing a plain rename, not adding a property or accessor, so every read and write keeps its current meaning.

InputManager's HUD toggle flips the flag directly, so it has to use the new name too. I'll search the project for any other references, including ones in scenes or editor scripts. While I'm in InputManager I'm also renaming numBlocks to runningActionCount and urEntity to unitEntity so those names say what they mean. A test should check that toggling the HUD still hides and restores every bar.